The equipment test for picking strengthening materials checks that the medal bag opened from the magic strengthen panel leaves out the medal screen's rows and chosen medal. It does not check the bag's own Normal-mode parts or what a material row holds. A regression there would pass unnoticed, so the test should also cover these.

The test opens the bag from MagicStrengthenPanel, asserts that no medal-row templates and no chosen-medal widgets (curNameLabel, composeBtn) appear under the panel, and that there are no MagicChipItem children. Then it clicks the select button of row 6002 and checks the consume sprites. Nothing stops the bag from also bringing in its Normal-mode count label and close buttons. Nothing stops a material row from carrying a wearer label that is just empty text, or a strengthen button next to its select button. The screen would look wrong, but the test would stay green.

I am only tightening this test, with no production change, so the assertions have to describe the behaviour the bag should already have in this mode. I check by name under the panel path that mHaveMagicNum, mQuitBagBtn and mCloseBtn are all absent, the same way the existing checks do. On bag.mMagicItemDic[6002] I assert that no UILabel has empty text and that mSthengthenBtn is null, before the row's mBtnSelect is clicked. That way the row is checked exactly as the material-choosing mode builds it.